The meal module still refers to the old data-access namespace, Obneza.TalvoZoDAL, which now appears as Obneza.HsHotelDAL. The field holding the WeChat captains-orders table adapter must point at the current namespace. Until every reference moves, the module will not compile against the renamed DAL.

In this class, the field taCap is declared and created with the full name Obneza.TalvoZoDAL.MealDAL.WeixinReservedTableAdapters.Meal_WXCaptainsOrdersTableAdapter. The DAL namespace is changing to Obneza.HsHotelDAL, so this old full name will no longer resolve. I could add a using directive and shorten the name. It is smaller to keep the full form and swap only the root segment, in both the declared type and the constructor. That matches how the other meal files handle their own references: their using lines, designer DataSource typeof calls, and explicit return types.

The rename is wider than this field. The environment helper is also being moved, from TalvoZoEnvironment to HsHotelEnvironment. Some DataSet imports become using static. Any file still naming TalvoZoDAL or TalvoZoEnvironment needs a search. There is no change in behaviour, so the real check is that the whole solution builds. After that, RunFuction should still reach the captains-orders adapter as before.